The theme enum is referenced under several different names across the UI: White, Day, LightTheme and DarkTheme. Different view models compare the user's theme against different members, so whether code that means "the light theme" actually matches it depends on which name it happens to use. We want one light theme and one dark theme, called Light and Dark, used everywhere. Every theme-dependent colour and icon should then follow the setting the theme toggle saves.

This view model builds the custom unit rows. For each result it creates CustomUnitInfo entries for the factor, the reference factor and the reference name. It colours them "#FFFFFF" when UserConfig.Instance.Theme equals ThemeType.White, and "#1A1A1A" otherwise. The theme toggle and the backup view model store ThemeType.Light or ThemeType.Dark once they are moved to the new names. Another view model also used ThemeType.Day, so "light" had several spellings. The enum is probably being narrowed to Light and Dark. That means the White comparison has to become ThemeType.Light in all three places (dicInfo1, dicInfo3, dicInfo4), or it will either stop compiling or quietly stop matching the saved theme. I'm keeping the colour values and the ternary shape exactly as they are. The existing comment still speaks of the "White theme", which now means Light. The name entry, dicInfo2, still needs a check to confirm it keeps its fixed colour.

I'm renaming the members rather than adding Light as an alias next to White and Day. Aliases would keep the ambiguity this work is meant to remove. The same sweep renames other Common.Enum members, such as StepMode, TravelMode and RangeSelectionMode, so those callers need updating too. One thing to check is how UserConfig persists Theme. If it stores the enum by name, existing config files holding old names need a migration or fallback. A test should set Theme to Light and expect "#FFFFFF" on the factor and both reference entries, then set Theme to Dark and expect "#1A1A1A".